Upgrading a database whose fiscal_receipts table was created before receipts tracked a local cash shift breaks initialization. The schema script stops partway, so later tables and indexes never appear. Old installs should upgrade cleanly and end up with every index.

Right now the schema script creates ix_fiscal_receipts_local_shift_status on fiscal_receipts(local_cash_shift_id, status, updated_at) inside the block of receipt indexes. On an older database, CREATE TABLE IF NOT EXISTS leaves the existing fiscal_receipts table untouched, so that table has no local_cash_shift_id column. The index statement then fails on the missing column. Everything after it in the script is skipped, including the final index on the mini T400 sync log. Making the script tolerate the error would hide real faults, so I would rather take this index out of the script entirely.

The index still has to exist. It belongs in the upgrade step that adds local_cash_shift_id, or just after it, and I need to check that this path creates it with IF NOT EXISTS for both fresh and upgraded databases. The test builds a bare legacy fiscal_receipts table and runs Database.Initialize. It then asserts that both ix_fiscal_receipts_local_shift_status and ix_mini_t400_sync_log_product exist, which proves the whole script ran.